The visit filter view gives back only the visit key, the appointment status and type keys, and the transcription status colour. Screens and exports that list or filter visits also need the provider, the reason, check-in time, visit date, visit type name, whether the visit is completed, and the patient with their medical record number. Today they must load each Visit and walk its relations to get these. Please expose these fields on the filtered visit rows, and let callers reach the patient record from a row, so visit lists can be built and filtered cheaply.

The map for ViewVisitFilter declares a single primary key column, VisitUid, and three more columns: AppointmentStatusUid, AppointmentTypeUid and TranscriptionStatusColor. WriteBasicSchema builds the DataTable from those same four, and the relation table links only to ListAppointmentStatus, ListAppointmentType and Visit. So anything else a visit list shows has to come through the Visit relation, one object load per row, and that is the cost we want gone.

The view itself probably needs to project these columns first; that needs a look on the database side. With the view in place, I am adding Provider, Reason, CheckinDateTime, VisitDate, VisitTypeName, PatientUid, IsCompleted and MedicalRecordNumber to the columns array. The array and WriteBasicSchema have to stay in step, so each one gets a matching schema entry. Strings map to string, the two dates to DateTime, PatientUid to Guid and IsCompleted to bool, and every one allows DB null because the view may return nulls. One option was to keep reaching these values through the Visit relation, but that brings back the per-row load. A plain flat column is the cheaper path.

I am also adding a Patient relation that joins the view's PatientUid to Patient's PersonUid, since Patient is keyed by its person. The entity class needs matching work. It registers the relation with AddRelation, adds typed properties for each new column, adds a nullable CheckinDateTimeNull accessor in the same style as TranscriptionStatusColorNull, and adds a Patient property that resolves through GetRelatedObject.

Edge cases: the non-null typed getters such as VisitDate, PatientUid and IsCompleted will run into DB nulls when the view has no value. Callers that need to tell "missing" apart should use the Null variant where one exists. A test should load a visit through the filter view and check that the new columns carry the visit's values. It should also check that the Patient relation resolves to the right patient through PatientUid and PersonUid.